Sound effects are triggered everywhere with bare numbers, such as playsounds(19) or playsounds(20). A reader can't tell which sound plays without looking it up. Calls should name the sound they play, such as the laser or an explosion size, so the code is readable and safe to edit.

In this file, the explosion routine calls playsounds with 1, 2 and 3 when frem reaches 1, 21 and 41. The aimed enemy shot that uses BliXNA.ATan plays 20, and the directional shot plays 19. Nothing tells a reader that 19 and 20 are two different laser sounds, or that 1 to 3 rise in explosion size. The same magic numbers also appear in the other game files: 16 for damage, 25 for the special bonus, 4 to 8 for the player weapons. I'm replacing each number with a named sound constant: s_small_Exp, s_med_exp, s_big_exp, s_laser and s_laser2.

Each name has to map to exactly the number it replaces, or the game will quietly play the wrong effect. I'll check where the constants are defined. I'll also check that playsounds still takes the same argument type, so no call changes behaviour. A test, or a simple listen-through, should confirm that every call still plays the same sample as before, and that the three explosion stages still play in order.